Nothing lets the rest of the game know when a boost, such as the hammer, is playing out on the board. The UI and tests should get a signal when a boost starts. They should get a matching signal when its effects have settled and the board is still, so other behaviour can wait for that moment.

Today the hammer path spends the held inventory item and then calls effect.InvokeActive(board, cells), and the board never learns that a boost began. The board's per-frame update advances the model, pumps view actions and already checks IsStill to decide when to show game over. So "still" is the natural point at which a boost's cascade has finished. A BoostActiveEvent that reports true or false seems the right hook for listeners. I expect it is static, because the test subscribes through ViewBoard itself, but that still needs a look.

I'll add a private flag and a public BeginBoost that sets it and raises the event with true. In the update, once the flag is set and the board is still, I'll clear it and raise false, placed before the game-over check. The hammer's spend callback calls BeginBoost just before invoking the effect, so a failed spend raises nothing. A test playing the hammer should record exactly true then false.